On the skin screen, the screen reader support does not behave as it should. The page and the bag page beside it are probably not being recognized when they open, so nothing is read. Browsing skins also needs proper speech. Moving to another skin should give its name and state and cut off the speech before it. An automatic update should not interrupt. Text still on screen from the previous skin must never be read as the new one's. A repeat request should give the full entry, or say that the skin text is missing.

Right now `OnEnabled` compares `view.ScriptName` against "Y_SkinPage" and "Y_BagPage". If the page is not found there, `_page` is never set, the "bagObj" binding is never looked up, and `_entered` and `Schedule()` never run. The views probably carry their identity in `HotFixScriptName`, so I'll compare against that for both pages. Everything downstream depends on this match, so it is the first fix.

The rest is the read itself. The flow around it already keeps several pieces of state: `_repeat`, which is cleared after each read attempt, `_entered`, `_waitingVisible`, and `_generation`. What it needs is one place that turns the current selection into speech. That read must bail out unless both the name and the description were written for the selected `SkinData`. I'll check that by comparing `_nameData` and `_descriptionData` against `data.Pointer`, and by checking that the selected character is shown. That stops the previous skin's text from leaking into the new one. When the check fails on a repeat, the player hears "MissingSkinText" instead of silence.

Deduplication uses a snapshot of a key made from generation, character and data pointer, plus the full details. An unchanged snapshot is skipped unless the read is a repeat. Including the generation makes a reopened page read fresh.

Whether a read interrupts is the subtle part. A single "last input was manual" flag would misfire, because the read lands some frames after the input and an automatic refresh can slip in between. So when the player browses, I'll remember the selection at that moment with `RememberBrowseTarget`. The next read counts as the player's if the selection moved away from that remembered one, or if the key changed. Once it counts, the remembered target is cleared. A repeat is always manual. Manual reads interrupt, and automatic ones pass `true` for the non-interrupting path.

Verbosity works like this. Entry, the first read once visible, a repeat, or no previous key gives the full details. Another skin or character gives `SkinText.Brief` with the name and state. The same skin whose state alone changed gives just the state. I detect that by rebuilding the details with the old `_state` and comparing them to `_details`. If any other text changed, the player gets the full details.

Tests should cover these cases. The page is detected through `HotFixScriptName`. A stale name or description for a new selection produces no speech, or the missing-text message on a repeat. Browsing to a new skin gives a brief, interrupting read. A state-only change on the same skin reads only the state, without interrupting. A repeat always reads everything. A new generation rereads even when the text is identical.